The article editors cast the gestor objects' DataSet property to the concrete typed dataset before every use. Examples are (DSFamiliesArticles)_gestorArticles.DataSet and (DSPartidas)rel.DataSet, and the same pattern appears across the price grid, the tariff editor, the series picker and the combo bindings. The casts make the code hard to read. A wrong cast is only caught at run time, not by the compiler. Each gestor should give callers its own typed dataset directly, so the editors can reach its tables without casting. What the editors show and do must not change.

Every place in this editor that touches article data casts the gestor's DataSet first. The price-grid rebuild counts non-deleted Taules rows, collects TaulesColumnes and TaulesFiles for _loadedId_Taula, and looks up TaulesValorsTarifes per cell for _loadedId_Tarifa, keeping the last entry by Id_TaulaValorTarifa. Each of these steps starts with ((DSFamiliesArticles)this._gestorArticles.DataSet). So does the Assistent constructor call, the checks that lock CmbTipusMaterial and CmbTipusCalcul when Taules or ArticlesTarifes have rows, and the ArticleProveidorSerie child-table query. The Partida lookup used to fill CmbPartida casts to DSPartidas in the same way.

The cause is probably that the shared gestor base exposes DataSet as the plain System.Data.DataSet. The compiler therefore cannot tell which typed dataset a given gestor owns, and every caller has to restate it. That is noise. It is also a trap: casting to the wrong typed dataset compiles fine and only fails when that line runs. The goal is for each gestor (articles, partidas, and the colors, tarifes, proveidors and series gestors used in sibling editors) to expose its own typed dataset. Call sites then read _gestorArticles.DataSet.Taules or rel.DataSet.Partidas directly. The gestor-side typing is a separate piece of work that still needs a look in those classes. Here I only drop the casts that become redundant.

One option the code already suggests is what a sibling editor does: cache the cast once in a field like _dsArticles, although its Search still casts _gestorArticles.DataSet directly. That reduces repetition within one class, but the cast stays, one per editor. The compiler still would not catch a mismatch between a gestor and the dataset type assumed for it. Typing the property at the source removes the cast everywhere at once. In that sibling editor, the field assignment simply loses its cast.

Behaviour has to stay exactly the same. The object reached is the same dataset instance. Only its static type at the call site changes, so every filter stays as it is: the RowState != Deleted checks, the Id_Taula, Id_Fila, Id_Columna and Id_Tarifa comparisons, and the OrderBy on Columna, Fila and Id_TaulaValorTarifa. Where the deleted-state test comes before field reads, that order must stay, because reading fields of a Deleted row throws. The Assistent constructor takes a DSFamiliesArticles, so passing the typed property directly should compile with no conversion. In the Partida using block, CmbPartida is bound to the Partidas table before the gestor is disposed, as before. I am not changing that binding, only the expression that reaches the table.

Other files need the same treatment: the tariff-change editor's "Modifing Table" and "Modifing Table Fixe" paths, the series picker's Search, and the ItemsSource bindings for colors, tarifes, proveidors and series. If I miss a call site, it still compiles, because a cast to the now-declared type is harmless. To find leftovers I will search for "DataSet)" across the editors rather than rely on compiler errors.

The compiler is the main check here. Beyond that, a test should confirm that loading an article with a table still produces the same price grid. That means the same column count, the same row order by Fila, and cells showing the highest-id PreuProveidor for the tariff or empty when nothing matches. It should also confirm that the material and calculation-type combos are still disabled once tables or tariffs exist, and that the supplier-series child table still leaves out deleted rows.